The toggle menu item used in list view context menus lives in the Web UI configuration controls namespace. The copy and select-all menu items sit next to it in those same menus, and they already live in the shared WinForms common controls. Because the toggle item is local to the Web UI configuration project, it can't be reused elsewhere, and the context menus build their items from two different places. The toggle item should come from the shared WinForms common controls like its siblings, with the same behavior in every form that uses it.

In this designer file, the objects grid list and the browse dialog list each get a context menu made of a copy item, a toggle item, a separator and a select-all item. The copy and select-all items are created from Daldalio.Adaxes.WinForms.Common.Controls. The toggle item is still created from Daldalio.Adaxes.Web.UI.Configuration.Controls.ListViewToggleStripMenuItem. Once the toggle type lives in the shared namespace, these fully qualified constructor calls stop compiling, so both need to point at Daldalio.Adaxes.WinForms.Common.Controls.ListViewToggleStripMenuItem.

Designer code uses fully qualified names, so I'm editing the qualifiers directly rather than relying on a using directive. Other forms need the same swap: the operations list, the object views control, the search and my-panel lists, and some field declarations typed with the old name. Hand-written files that refer to the short name need a using for the shared namespace added. The field declarations in this file probably use the old qualified type too and need a look. I should also grep for any remaining references to the old namespace, including resx or designer serialization data. The class itself must move with its public surface unchanged, so existing event wiring and property settings keep working.

For testing, the project should build with no reference to the old type. Each affected context menu should still show the toggle item, and it should still flip the state of the selected list items as before. A quick check of the designer opening these forms without errors would also catch a stale type name.